When an order with a tool is opened for editing, the tool model combo shows nothing selected, even though the tool has a stored model. The stored model should be selected, as in the other edit screens, so users see correct data and can save without re-choosing it.

The order editor, while loading the tool's fields, assigns `clsHerramienta.getfk_id_herramienta_modelo()` directly to `cboHerramientasModelos.SelectedValue`. The comment already warns that selecting by value only works once the model combo is bound. But even when it is bound, nothing gets selected. The probable cause is that the bound value column holds Long (64-bit) values, while the getter returns a different numeric type. SelectedValue matches items by equality, and a boxed Integer never equals a boxed Long, so no item is matched. The same mismatch probably affects the estado, servicio and cliente combos on this form, and the brand, type and use combos on the other edit forms, so they all need the same treatment.

I will convert the ID to Long where it is assigned. Changing the getter's return type would also work, but the getter may have other callers that still need checking, so the conversion at the assignment is the narrower fix. One edge case is a missing or empty foreign key: CLng would throw instead of silently selecting nothing, so I still need to check whether that field can ever be empty. Existing tests that pass CInt values to SelectedValue should pass Long instead. A new test should open an order with a tool and assert that the model combo's SelectedValue equals the stored model ID.